The HTTP client for the OSM context service sets a User-Agent containing an accented character ("topográficos"). Request headers need to be plain ASCII, so that value risks being rejected when it is parsed or sent. The header should stay descriptive and still identify the application and its contact.

The client factory sets a 100-second timeout. It builds a version string from the OsmContextClient assembly with ToString(3), falling back to "3" when there is no version. It then calls ParseAdd on DefaultRequestHeaders.UserAgent with a comment that reads "mapas topográficos; contacto@mapas.example". The "á" is not ASCII. Header values are expected to be ASCII, so ParseAdd can throw, or the value can be encoded wrongly on the wire. That would break client creation or every request.

The smallest fix is to swap the accented letter for a plain "a". The product token, the version logic and the contact address all stay the same. I could percent-encode the comment or use TryParseAdd instead, but the first makes the header harder to read and the second would hide the failure rather than fix it. I'll also add a note to the existing comment that headers must be ASCII, so nobody puts an accent back. A test should build the client, read the User-Agent string back, and check that it parses and contains only ASCII characters.